The statistics code in the application layer no longer builds against the business layer. It refers to enum members that the business-layer types do not define: receivable payment, order approval, compensation approval and payment approval statuses, booking sheet types, and payment method types. Please bring the statistics filters in line with the values the business layer actually offers. Each statistics status (Created, WaitingForApproval, Approved, Official, Suggested and so on) should keep selecting the matching underlying records, so that reports count the same things as before once the project compiles again.

The statistics code translates its own filter enums into business-layer enums before loading collections. The receivable payments loader forces a filter on ReceivablePaymentStatus.Assigned. The order and compensation mappings turn the statistics Created status into OrderApprovalStatus or CompensationApprovalStatus Created plus NonApproved. The booking sheet mapping uses BookingSheetType.OfficialDefinition and SuggestedDefinition. The payment approval mapping uses ApprovalPaymentStatus.APaymentFrom, Created and PaidWithoutCashInfluence. The historical payment filtering branches test PaymentMethodTypes.Cash and Electronic. None of these names match what the business-layer enums appear to expose now, so this file fails to compile.

The cause is that the business-layer enums use a different vocabulary. Statuses are called NotDetermined, Rejected, NotApplicable, NoStatus and Created. Booking sheet types are plain Official and Suggested. Payment methods are NonCheck and Check. The other application-layer files being touched alongside this one already use these names: they filter historical payments on NotDetermined and Rejected, switch on NonCheck and Check, and describe the approved branch as "Approved or NotApplicable, and a NonCheck or Check payment method". So the job is to rename each reference consistently, not to rethink the statistics logic.

I keep the mapping one-to-one so the meaning of each statistics filter survives. Assigned becomes Created on receivable payments. NonApproved becomes Rejected and the old Created approval becomes NotDetermined, for both orders and compensations. OfficialDefinition and SuggestedDefinition become Official and Suggested. For payment approval, APaymentFrom becomes NotDetermined, Created becomes NotApplicable, and PaidWithoutCashInfluence becomes NoStatus. I apply these the same way in the WaitingForApproval and Created lists, so the overlap between those two statistics statuses stays what it was. Cash becomes NonCheck and Electronic becomes Check everywhere, including the early branch that builds a HistoricalPayment and the CreateFilteredPayment cases.

Another option is to add the old names back to the business-layer enums as aliases. That would hide the mismatch instead of resolving it, and the neighbouring files have already moved to the new names. I could also reshape the approval-status switch to follow the new semantics more closely. That risks changing which payments the reports count, which this task explicitly wants to avoid. A mechanical, name-level translation keeps the behaviour reviewable.

There are a few edge cases. The payment filtering treats the mixed combinations differently. Created plus WaitingForApproval accepts only Check payments. Approved plus WaitingForApproval accepts Approved or Check. The Created-only case accepts NoStatus on NonCheck, or Check. Getting Cash and Electronic swapped would silently flip these sets, so I check every occurrence. The booking sheet switch still throws ArgumentException for any value other than Official or Suggested. The comments near the receivable filter ("Assigned status") and the order mapping ("Created and NonApproved") still use the old wording and probably deserve updating so they don't mislead. Nearby files need the same treatment: some use unqualified enum names that now collide with application-layer types and need aliases or full qualification. Beyond those, the payment item types, print export cast, and filter builder signatures in those files probably also need a look before the whole layer compiles.

A test should pin down each statistics-to-business mapping. Order and compensation Created should yield exactly NotDetermined and Rejected. Official and Suggested booking sheets should map to Official and Suggested. Payment WaitingForApproval should yield NotDetermined, NotApplicable and WaitingForApproval. Payment Created should yield NotApplicable, NoStatus and NotDetermined. A second group should feed historical payments with each approval status and each payment method through CreateFilteredPayment for every filter combination, and check whether a HistoricalPayment, a WaitingForApprovalPayment or nothing comes back.